The shared runtime helpers that VCL code calls for exception and string handling have short, meaningless names like azm, azn, bar, bbe and bab. Reading a catch block or a hint lookup tells you nothing about what is being set or compared. Each of these members should carry a name that says what it does: the current exception object, loading a resource string, comparing two strings, turning a character into a string, and halting the program. Every caller should use the new names. Behaviour must stay exactly the same; only readability and maintainability should improve.

In this file, several places reach into Elrevia.Delphi.Units.System through names that say nothing. The task-window enumeration's catch block, and the catch blocks around Application.HintTimerExpired and Application.DoActionIdle, unwrap a RuntimeWrappedException and store the result in azm. In the hint and idle timer paths it is set before Application.HandleException and cleared to null afterwards; in the task-window path it is stored, then EnableTaskWindows re-enables the windows before rethrowing. IsAccel passes the virtual key, cast to char, through bbe before CompareText against Menus.GetHotkey. ValidParentForm gets its SParentRequired message from azn. GetHint uses bar(Control.Hint, "") == 0 to decide whether to walk up to the parent. None of this is wrong; it is just opaque.

From how they are used, the roles are clear. azm holds the exception currently being handled, so ExceptObject fits. bbe takes a single char and yields a string, so UCharToStr. azn takes a type and a resource key and returns a string, so LoadResString. bar compares two strings and returns zero on equality, so DynStringCmp. bab is called when a WM_ENDSESSION arrives with EndSession set, so Halt. The names describe what the callers already assume.

I could keep the old members and add forwarding properties or methods with the new names, marking the old ones obsolete. That leaves two names for the same state, and with a static field like azm a forwarding property would also change it from a field into a property. A straight rename keeps one name per helper, and the compiler finds every caller I miss. I am not touching other odd identifiers nearby, such as EInvalidOperation.kx.apg or bae. They are unclear too, but they belong to a separate rename.

The rename has to cover every file that uses these members, not just this one. The menu code uses bar and bbe in its hotkey matching and azm in its click handling and right-to-left early return. The page control code uses azn for its error messages and azm in its show/hide handlers. The application code uses bar for help-file and title checks, azm in its window-hook loop, and bab for end-session. Doc comments that mention azm by name need updating as well, or they will point at a member that no longer exists. Reflection or string-based lookups of these names would not be caught by the compiler, so I still need to search for them.

Since behaviour should not change, a test should pin down the visible effects. IsAccel should still match a key against a caption's hotkey regardless of case. GetHint should still fall back to the parent's hint when a control's hint is empty. ValidParentForm should still throw EInvalidOperation with the parent-required message for an orphan control. After an exception in a hint or idle timer handler, ExceptObject should hold the unwrapped exception while HandleException runs and be null afterwards.